The card-tap validation in the team-mode card script uses local names that mislead whoever reads it. The current winning card's suit is called `winnerCard`. The player's own count in that suit is `xSuitCount`. The player's best trump is `highestKozCard`, and it sits right beside the global `ZClass.highestKozCard` in the same comparisons. The other card handlers and the table controller already use, or are moving to, clearer names for these same values. This script should read the same way as them, and the rules for which card may be thrown must stay exactly as they are.

When a player taps a card, this script checks whether the card may legally be thrown. The check is done separately for player 1 (row 0 of `ZClass.PlayerCards` and `ZClass.playerSuitCount`) and for player 3 (row 2). At the top it computes a few locals. `winnerCard` is `ZClass.cardsArray[ZClass.handWinner - 1] / 100`, which is the suit of the card currently winning the trick, not a card. `highestKozCard` is the highest trump number the tapping player holds, found by scanning their 13 cards. Inside the non-leading branch, `xSuitCount` is how many cards of the winning suit the player holds.

The trouble is only in reading the code. `winnerCard` suggests a card value, but every use compares it with a suit: `thrownCardSuit == winnerCard`, `winnerCard != ZClass.koz`, and `PlayerCards[..] / 100 == winnerCard`. The bigger problem is lines like `else if(highestKozCard < ZClass.highestKozCard)`. They compare a local with a global that has the same name, so you have to look twice to see which one is the player's hand and which is the trick's state. `xSuitCount` says nothing about whose count it is or for which suit.

I'll rename them. `winnerCard` becomes `winnerSuit`, `xSuitCount` becomes `mySuitCount`, and `highestKozCard` becomes `myHighestKozCard`. These are the names the single-player and Gom card handlers are being given for the same values. The table controller already uses `winnerSuit` and `mySuitCount` in its own check. With shared names, I can compare the handlers side by side and spot where their rules differ. `otherSuitCount` already has the shared name here, so it stays.

The code suggests two bigger clean-ups that I'm leaving out on purpose. `mySuitCount` is still computed from the full `ZClass.cardsArray[ZClass.handWinner-1]/100-1` expression even though `winnerSuit` holds that value. The player 1 and player 3 branches are also near copies that differ only in the row index, much like the row-parameterised check in the table controller. Folding them together, or reusing `winnerSuit` in that index, would change the structure of the code. That makes it harder to confirm that nothing changed. A pure rename should stay easy to review and carry no change in behaviour, so those clean-ups can come later.

The rename has to reach every use in both player branches. That covers the trump scan, the comparisons that decide whether a trump may be played, the follow-suit checks under both values of `ZClass.usteCikma`, and the "no cards of that suit and no trump" fallbacks. Any use I miss of `winnerCard` or `xSuitCount` will simply fail to compile once the declaration is renamed, which is a useful safety net. The old local `highestKozCard` is no different, because the unqualified name shadows nothing global; every global reference goes through `ZClass.`. I still need to check that this class has no member called `highestKozCard`. If it does, a missed rename could quietly bind to that member instead of failing. I must also leave every `ZClass.highestKozCard` exactly as it is.

A test should show that legality is unchanged for both seats. Cases worth pinning down: trumping when void in the led suit, with and without `ZClass.kozVar`; over-trumping against `ZClass.highestKozCard` when the winning suit is trump; and following suit with and without the `usteCikma` rule. Each case should give the same `ThrowCard` result as before for player 1 and player 3.